In the recorder, if a student records a second take to the same file, the total-length label keeps showing the old take's length (for example "/ 00:01" after a roughly two-second retake). A finished take should always show its own length so students can see what they recorded.

When recording stops, the recorder sets Recording to false and stops the embedded soundPlayer. It then assigns SoundLink to itself, which re-checks the disk, marks the question as recorded and shows the player. The player is then handed the same path it already holds. The new take lives at that same path, so the player probably sees no change and keeps the length it loaded for the earlier file.

Before the self-assignment, I clear soundPlayer.SoundLink to null. That way the next assignment is a real change, and the player reloads the file and recomputes its length. Editing the player's change detection would touch every player that uses it, and clearing the link from the recorder is smaller. A test should record once, delete the wav, record again for about two seconds, and check that lblTimeTotal reads "/ 00:02".